When a document type has a required feature, the document card still lets me save with that feature left empty. The required check in the parameters grid apparently never fires for document-type features. An empty required feature should block saving, show which parameter is missing, and open the parameters tab, as it does elsewhere.

SprawdzParametry walks the grid rows. It treats a row as required only when colParWymagany's value, read through ToString(), equals "1". For document-type features the wymagany flag probably arrives as a bit/boolean column. Its value then prints as "True", never "1", so the check is silently skipped. The rest of the method already does what I want: it finds an empty or whitespace colParWartosc, reports the parameter, switches to the parameters tab and selects the cell.

The smallest fix is to accept "True" alongside "1" in the condition. That keeps existing sources of "1" working without touching how each grid is filled. Converting the loaded data to ints would be the alternative, but that means hunting down every loader. I'll also note the reason in a short comment and the doc summary.

A test should set up two document types, one with a required text feature. It should check that saving with the feature empty shows "Wymagane jest wprowadzenie wartości parametru: Znak sprawy", selects tab index 1, and writes no row to kan_dokumenty. Once the value is filled, the save should succeed, and the value should round-trip from kan_dokumenty_cechy when the document is reopened.